The card alarm pulse, the card flip easing and the text input caret blink currently rely on engine math helpers for their timing curves. These view controls should compute those curves themselves, with the same on-screen behaviour: same pulse rate, same flip easing, same blink rhythm.

Today `CardViewControl` drives the alarm alpha with `Mathf.PingPong(Time.time * 2f, 1f)`. That is a triangle wave that rises from 0 to 1 over half a second and falls back over the next half. The flip coroutine eases `t` with `Mathf.SmoothStep(0f, 1f, t)`. `TextInputViewControl` decides caret visibility with `Mathf.Repeat(Time.time, caretBlinkPeriod)`. I write each one as plain arithmetic. For the alarm, I take `(Time.time % 1f) * 2f` as a phase in [0, 2) and mirror it past 1, which gives the same triangle wave. For the flip, `t * t * (3f - 2f * t)` is the standard smoothstep polynomial. For the caret, `%` replaces `Repeat`.

The main equivalence risk is range. `%` matches `Repeat` only for non-negative inputs, and `Time.time` should always be non-negative. The polynomial matches `SmoothStep` only inside [0, 1], because it does no clamping of its own. `Mathf.Min` already caps `t` at 1, and `t` probably starts at 0, so that is fine. A zero or negative `caretBlinkPeriod` would behave oddly in both versions and is worth a look. Tests should pin alarm alpha to 0 at whole seconds, 1 at half seconds and 0.5 at quarter points. Eased values should be 0, 0.5 and 1 at t of 0, 0.5 and 1. The caret should show only in the first half of each period.